Several paged download methods in this API class fetch the wrong pages when they start past page 1. They make as many requests as there are pages, counting from the start page, so starting at page 3 with 5 pages in total asks for pages 3 through 7. That requests pages that do not exist and wastes calls. Paging should stop after the last page, so the same example asks for pages 3 to 5 only. Every method should still make at least one request, and the explanatory comment should describe the corrected behaviour.

Each of the five paged methods builds the request dictionary `d` with the start and end dates and a page size. It then loops with `for (int i = 0; i < pageCount; currentPageTemp++, i++)`. `i` counts requests and `currentPageTemp` is the page sent as `currentPage`. So the loop always sends exactly `pageCount` requests no matter where `currentPageTemp` starts. The comment above the first loop even says this: starting at page 3 with 5 pages still makes 5 requests, for pages 3 to 7. Pages 6 and 7 lie beyond the end. Each of those still goes through `ApiHelper.DownloadString` with retries, and what the code does with an empty or error result for them still needs a look.

The root cause is that the bound is applied to the request counter, not to the page number. The page number is the thing `pageCount` describes. I'll compare the page itself: keep looping while `currentPageTemp <= pageCount`. I'll also always allow the first pass with `i == 0`. I could instead keep the counter and bound it by `pageCount - startPage + 1`. But that needs the starting page captured separately. It would also go wrong if `pageCount` is refreshed from a response inside the loop, which I still need to check in the loop bodies. Comparing the current page directly keeps working in that case. The `i == 0` clause matters if `pageCount` starts at zero or at a placeholder before the first response is read. It also guarantees one request when the caller's start page is already past the known total. Without it, the old first-request behaviour would change for those callers.

The same loop header appears in all five methods, so every one gets the same condition. The comment in the first method changes to say paging stops after the last page and that the example now covers pages 3 to 5. The loop bodies, the `d` setup and the `pageSize`/`pageSizeTemp` usage stay as they are. I'll leave the note about those two holding the same value untouched. `i` no longer limits anything beyond the first pass, but it stays in the header because it drives that check.

A test should stub the download and record the `currentPage` values sent. Starting at 3 with 5 pages should send 3, 4 and 5. Starting at 1 should send 1 through `pageCount`. With a `pageCount` of zero, or a start above `pageCount`, exactly one request should go out. If `pageCount` is probably updated from the first response, a case where it changes after page one should confirm the loop follows the new total.